Users type a price into the special-price (特価表) grid and press F5 to register while the cell is still being edited. They expect the typed price to be saved. The current test sets the cell value directly and clicks the button, so it never checks that flow.

The existing test for the price table writes "99" straight into Cells[3].Value of the 8141 row and then presses button5. That skips the edit box entirely. It never covers a user who is still typing in the Tanka cell and hits F5. In that case the value may never reach the cell, or the key may go to the editing control instead of the form. Other grid windows (sale, payment, long-vacation) are getting the same kind of test through the new Stroke and TypeCell helpers. Those helpers drive the key through PreProcessControlMessage and WndProc, the way the message loop would.

So I rewrite this test to type "99" into the "Tanka" column of that row with TypeCell and send F5 through Stroke on the live editing control. The assertions stay the same: the name is 特価表 and the price for 81/8141 is "99". If the window doesn't commit the pending edit before saving, the test should fail. I should check whether this window needs the same fix the sale window gets through wndGridEdit.Landed.